When a material ticket PDF is built, the page header should be drawn on whichever writer actually starts the page, not through a shared static writer. Also, any exception during ticket generation is swallowed, so failures go unnoticed and a broken document is returned. Errors should reach the caller.

Right now the nested itsEvents class overrides OnStartPage but ignores its writer argument. It calls RenderHeader(document, pdfWrite), so the header goes through the static pdfWrite field. The constructor works around this: it assigns pdfWrite from PdfWriter.GetInstance before setting the page event and opening the document, and a comment says why. That ties the event to a single static instance. If the field is reassigned, or two documents are built at once, headers can be drawn on the wrong writer or on null. The fix is to pass the writer that iText hands to OnStartPage. I'll reword the comment so it still explains the ordering: the page event must be attached before PDFDocument.Open fires the first OnStartPage.

In the generation method, the catch block stores ex.Message in a local and then returns normally. Callers get a half-built stream with no sign that anything went wrong. A bare throw after that line rethrows the original exception with its stack trace, so callers will now see failures they used to miss. Which callers rely on the silent behaviour still needs a look.

Tests should check two things. A multi-page document should carry the header on every page. A forced failure in generation should propagate out of the method.